The code around background treatments and list views is full of redundant casts. Examples are `((ArrayList) Items).Count`, `(ProgressTraitment) Source` and `((object[])Source.ContextDatas)[0]`, where the value already has the needed type. These casts make the code harder to read and hide which conversions actually matter. They also tie callers to concrete collection types. I want them removed across the affected projects, including CronDesigner, with identical runtime behaviour: the same items get checked, the same messages get sent, and the same context data gets read.

In CronDesigner, the month and weekday lists are ticked by looping up to `((ArrayList) this.bListViewMois.Items).Count` and the same form on `bListViewJdS`. The filtering loop over `Collection` uses the same form. The LAUNCHCRON send casts `Source` to `ProgressTraitment` before passing it to `Replicateur.Send`. The code already indexes `Items[i]` and `Collection[i]` directly and reads `.data`, so the collection type probably exposes `Count` itself. The other edited files pass `Source` straight to send methods and index `Source.ContextDatas[0]` with no cast. That suggests the traitment `Source` already has the right type and `ContextDatas` is already an object array, so these casts are noise.

I will drop each cast rather than add helpers or change signatures, because the types already line up. Going through `Items.Count` instead of an `ArrayList` cast also stops depending on that concrete base type. I should confirm that `Items` and `Collection` actually expose `Count`. I should also check whether `Replicateur.Send` has overloads, because removing the cast could change which one is chosen. The answer-code check against 250 and the `tab == null` / `list.Contains` filter stay exactly as they are. Only the loop bound expression changes, and it still counts the same elements.

The sibling cleanups in the other projects follow the same rule. One example is the `Convert.ToString` result that was already a string. Another is the `(byte)0` font arguments, where I need to confirm the literal still binds to the same `Font` constructor. A build is the main check. A small test should confirm that all twelve months and the weekdays start checked, and that the filter returns the same items for a null `tab` and for a given one.